Documents have a description, but the business layer drops it. When a document is saved, whether it is an update of an existing row or a new one, the description the user typed is not carried onto the record that gets persisted. When a document is loaded back, the description is not read from the row either. So users enter a description, save, reopen the document and find the field empty. The description should be saved and loaded like the other document fields, such as validity dates and the auto-renewal flag, so that what users enter is kept.

The save path copies fields from the incoming objDocument onto the entity one by one. It does this in two branches. When the document is found by ID, it writes to objDocumentMaster[0]. Otherwise it builds a new objDocMaster whose ID was just set to 0. Both branches copy ValidFrom, ValidTo, IsAutoRenewal and IsActive, but neither copies Description, so the value never reaches storage. The read path has the same gap. The projection that turns each DataRow into a document maps each column with a DBNull guard but skips the "Description" column, and the code that fills the returned Document from objDocumentMaster[0] does not copy it either. Even a description stored in the database would not come back out.

The fix follows the existing pattern. I copy Description next to IsAutoRenewal in both save branches, and in the final copy onto Document. In the row projection I add a DBNull-guarded Convert.ToString that defaults to an empty string, the same way the other columns fall back to false, 0 or DateTime.Now. I keep this explicit field-by-field style rather than adding a mapping helper, because every other field is handled this way and a helper would mean changing lines this task does not need to touch. One thing needs a check before I rely on it: the query behind the DataTable must actually select a column named "Description". If it does not, row["Description"] throws, so I will look at the stored procedure or SQL and at the entity to confirm the column and property exist. A null description coming in is simply passed through on save. On load, a NULL value becomes an empty string, so callers never get null from a read.

Tests should cover four cases: saving a new document with a description and reading it back, updating an existing document's description, a NULL database value coming back as an empty string, and the other fields staying unaffected.